The admin options form no longer builds against the current libLockdown library. The library's enumerations for file interfaces, charge interfaces and the DBFind selectors on FinancialEntityList and TransactionList now use different member names, and the form still refers to the old ones. Because of this, the interface-specific options panels, the charge interface list, the booking-ID reset and the invoice balance check cannot compile. The form should build again and behave as it did: the same panel appears for each interface, and the same records are loaded for each lookup.

Today the form reads the selected interface and uses a large Select Case to make one options panel visible and bring it to the front. A few interfaces get extra treatment. GardeNix Generic LANDAVEL also raises the BluHorse bonding panel. Generic LANDAVEL disables chkEnableClosing instead of hiding it. AIS reuses the SunGard/OSSI panel. Elsewhere the form loads every financial entity to clear BookingID, fills the charge interface list starting with "St. Mary's", and walks invoice IDs to compare an invoice's write amount with its sale and any credits against that sale. All of these refer to enum members such as Interfaces.EAGLE, ZuercherWS, ICONJMS, ChargeInterfaces.schwartz, FinancialEntityList.DBFindEnum.ftLoadAll, and TransactionList.DBFindEnum.ftLoadByBookingID and ftLoadByLinkedID. The library no longer defines these names, so the form fails to build.

The fix is to point each reference at the member the library now uses for the same meaning. For interfaces that means GoldenEagle, DSIEvolutionDirect, GardeNixGenericLANDAVEL, OSSIDirect, BratevioDirect, JailTrackerV2, Zuercher, eForceWeb, ICON, HDI, RALSAVIAInterface, DRABEVOBulkOMS and GenericLANDAVEL1. OSSI and SunGard now appear to be a single member, SunGardOSSI, so that case arm keys on it. The charge interface becomes StMarys. The entity load becomes DBFindEnum.All. I am not keeping aliases or adding a compatibility layer in the library. The other partial of frmAdminOptions and ucPurchaseOrder are moving to the new names too, so the form should follow the library and not the reverse.

The DBFind selectors need more care than the interface names, because the new names describe the query differently. In the invoice loop the value passed is an invoice ID taken from sInvoices, and the old ftLoadByBookingID name did not match that. InvoiceTransByInvoiceID does, and I need to confirm it returns the invoice transaction that tlInvoices(0) is expected to hold. The credit lookup keyed on tSale.TransactionID moves to ByCreditOrigTransID. That should return the credits whose original transaction is the sale, and the loop adds their WriteAmount only when IsVoided is False. If either selector queries something other than what the old one did, the balance comparison silently goes wrong without any error. So I will read the library's query for each selector before relying on the name.

For the interface panels, the risk is a renamed member mapping to a different stored value. The selected interface is probably saved as a number in settings, so a site configured for one interface must still see the same panel after the rename. I should check that the library kept the underlying values and only changed the names. I also want to keep the ordering quirks exactly as they are. For GardeNix, the bonding panel is brought to front last so it stays on top. For BluHorse, its own panel is raised before the bonding panel. And the Generic LANDAVEL branch keeps disabling the closing checkboxes.

Beyond this form, the same renames touch the settings mapping in the other frmAdminOptions partial and the purchase order screen. Any other consumer of these enums needs a search too, because anything that still uses the old names will fail to build in the same way.

A test should select each renamed interface and assert that the expected panel is visible and frontmost. For the two shared-panel cases, it should also check that the bonding panel ends up on top and that chkEnableClosing is disabled for Generic LANDAVEL. It should confirm that the booking-ID reset clears BookingID on inactive entities as well as active ones. It should also check that an invoice with a sale and one voided and one live credit produces a balance that counts only the live credit.